In touch view, when no category is selected yet, so the selected category item is null, the code that defaults to the first category throws a null reference. It should not crash. A missing selection should count as no selection, and the first available category should be picked, just like a non-positive id.

Right now, in touch view, the method checks Model.CategoryProductsViewModel.SelectedCategoryItem.Id <= 0 and then assigns the first entry of CategoryItem, or null if that list is null or empty. The comment above it already says a zero or negative id means no selection. But the check reads Id straight off SelectedCategoryItem. On first load, or after the selection has been cleared, that item can probably be null, and then the check throws before the fallback ever runs. A null item is the plainest case of "no selection", so it belongs in the same branch.

I'll add an explicit null test, short-circuited before the Id comparison. I'm choosing that over a null-conditional like SelectedCategoryItem?.Id <= 0. On a nullable int, that lifted comparison gives false when the item is null, which would skip the fallback without any warning. The assignment stays as it is and already handles a null or empty CategoryItem by leaving the selection null. Tests should cover touch view with a null selected item, with an id of zero or less, and with a positive id that is left alone. Non-touch view should stay unchanged.